The PagoPA API client's methods now require a cancellation token. In this file, the calls to DownloadPdfDisposizioni and InvioFlusso still use the old signatures, so the file no longer compiles. These call sites must be brought in line so the project builds again. Their current behaviour (no cancellation) should stay exactly as it is.

The PDF-download loop and the flow-submission handler each await a pagoPAApi method: DownloadPdfDisposizioni with the client user, the request and the zip path, and InvioFlusso with the client user and the request. The API interface has changed to take a CancellationToken on these methods, and on the CRM and fiscal helpers used elsewhere. That breaks these call sites. The fix here is mechanical: pass CancellationToken.None.

I could thread a real token through from the named-pipe handlers. None of these handlers currently receives one, though, so that would mean changing their signatures and the dispatcher as well. Passing None keeps today's semantics: the calls can't be cancelled, and error handling through risultatoApi.Esito stays unchanged. The same substitution is needed in the sibling communication files for ConfermaInvioFlusso, FlussiStato, GetCondomini and others. A test only needs to confirm that the build succeeds and that both calls still return and handle results as before.